Event decoding doesn't work at all right now. The base event factory throws NotImplementedException for both getEvent and getEventId, and readers have no notion of which factory is active. We need a working base factory and a single current factory that stream readers decode with, so installed factories actually take effect.

Right now fBaseEventFactory is a placeholder. getEvent and getEventId both throw NotImplementedException, and nothing records which factory fEventInputStream.readEvent should use. I'm adding a public static sCurrent field. nEventFactory.setInstance assigns it when the version equals MainVersion, so installing a subclass such as nAdminEventFactory changes what every reader decodes with. I'm using a plain static field and not a lookup through nEventFactory.getInstance because the foundation io layer shouldn't depend on the nirvana events. The cost is that sCurrent stays null until something installs a factory, and readEvent probably needs a look to handle that case.

In the base factory, getEvent returns null instead of throwing, because it knows no ids and an unknown id should be reportable. getEventId delegates to evt.getId(), which fBaseEvent now implements. Tests should check that the base getEvent returns null, that getEventId matches setId, and that setInstance at MainVersion updates sCurrent while other versions leave it unchanged.